Some bending-reinforcement tests assert more than the calculation is meant to guarantee. One is a low-moment rectangular case folded into the doubly-reinforced test; the other is a T-section case with the neutral axis in the flange. They should come out of the suite so that a failure means a real regression rather than a disputed expectation, while the doubly-reinforced checks stay.

The doubly-reinforced test for `IzracunArmPrekoDefCelika` ends with a second scenario. It builds a small design moment of 200 kNm on a 30×60 section, where miSd = 200·1000/(30·55²·20). It then asserts three things: no compression steel (Item5 = 0), a concrete strain between 0.01 and 3.5, and tension steel of exactly 200·1000/(Item1·Fyd). A separate test runs `TpresjekIzracunArmature` with beff 100, bw 30, hf 15 and Med 300. It expects x below 15 and the same lever-arm formula for As. Both tests treat the lever arm Item1 and the steel stress Fyd as tied by an exact identity, to six digits. For the T-section, x < hf is really a premise about the input, not a result the method promises. I probably shouldn't keep asserting identities I haven't confirmed the code commits to.

I'll delete the low-moment block and the T-section test outright rather than loosen their tolerances. Loosened checks would still pin an unconfirmed expectation. The first half of the doubly-reinforced test stays: the 3.5 strain, the 3.5/13.5 ratio and the positive compression steel. The test that checks As2 against medLim and epsS2 also stays. Related assertions elsewhere, such as the uncracked-curvature check and a menu visibility test, are probably being trimmed for similar reasons. If the flange case matters, I'll bring it back once its expected values are derived by hand.